In the map layer's click-selection handler, the boolean that records whether the Control key is held is named `shift`. A comment has to explain that the name is wrong. The variable should be named after the key it actually tests, and the comment should stop apologising for it. Selection behaviour must not change. This is a readability cleanup so future readers are not misled.

When a layer has AllowSelection, the handler reads Keyboard.Modifiers against ModifierKeys.Control and stores the result in a local called `shift`. If the clicked item is already selected, that flag decides whether it is removed. If the item is not selected, `layer.AllowMultipleSelection && shift` decides whether it is added to the selection or replaces it. The only thing wrong is the name. The existing comment admits that "shift" really means Control, and anyone skimming the branches would think Shift drives multi-select.

I considered switching the test to ModifierKeys.Shift so that it matches the name. That would change user-facing behaviour, and the comments further down already describe Control as the intended key, so renaming to `control` is the right direction. Both uses have to change: the removal branch and the `ok` computation. The leading comment also loses its sentence about the misnomer but keeps the description of the behaviour. Nothing else refers to this local. Any test only needs to confirm that Control-click toggles items and that plain click replaces the selection, exactly as before.